Grid elements read from the schema XML get the opposite AutoFill setting from what the file intends. Grids marked AutoFill="0" should fill automatically, and grids marked "1" should not. Today it is the reverse, so grids fill, or fail to fill, wrongly.

When the grid element is parsed, `view.AutoFill` is set true only if the `AutoFill` attribute equals "1". The schema files we consume use the opposite convention: "0" marks a grid that should auto-fill. So every grid comes out inverted. I could flip the flag where `AutoFill` is used downstream, but the parser is the single place that turns the attribute into a meaning. Fixing it here keeps `GridElement.AutoFill` saying what its name says, so I compare against "0" instead.

The edge case is a missing attribute. The cast yields null, which equals neither "1" nor "0", so AutoFill stays false as it does now. Any other value, including "1", now gives false. Other readers of this attribute elsewhere in the project probably need a look to confirm they agree. A test should check that "0" gives true, "1" gives false, and a missing attribute gives false.